The SDD screen's tests build their own hand-wired service setup apart from the shared UI test context, and nothing checks what the screen shows when live AI category suggestions are switched on but the backend can't be reached. The SDD tests should run on the same shared services as the other UI tests, and the unreachable-backend case should be covered.

UiContext already registers the app's stores, MediaService and a no-media URL resolver over a temporary directory. It has nothing for AI suggestions, so any component that injects SddAiSuggestService fails to render under it. That is why SddAnalysisViewTests derives from BunitContext and wires its own ServiceHost, prefs file, NullAiSuggestApi and settings. I will register IAiSuggestApi, IDevicePrefs (a prefs.json in _dir), SddAiSuggestSettings and SddAiSuggestService in UiContext. Then the SDD tests can derive from it and drop their private setup.

For the API I will use the real HttpAiSuggestApi with a base address that points nowhere, not a null stub, so the failure path actually runs. A test should pin down two cases. With the switch off, stamping an activity asks nothing and leaves LastFailure null. With the switch on, LastFailure becomes "unreachable" and the markup shows "ni dosegljiv: unreachable". The test must await Idle before asserting. Other UiContext-based tests probably aren't affected, because the switch starts off.